The business-logic project does not compile, and this ADIF management file is one source of the errors. It refers to `Contact.QSO` and `Contact.Log` in a way that does not resolve. It repeats ADIF import members that another part of the same class already defines. The single-QSO import works against a QSO shape (`Operation`, `MustBeUpdated`, `ContestBroker`) that the current model no longer has. The export header calls a helper that is gone. The file needs to build again while keeping single-QSO import and ADIF export headers working as before.

This file is one partial piece of `AdifManagement`. It carries a whole-file import path that reads ADIF line by line, plus `ImportQsoAsync` for a single record. `ImportQsoAsync` delegates to a private `ImportLogEntryAsync` and then clears `qso.Operation.EndTime`. It also has two export routines, and both build the header through `TagValueToString`. Several of these pieces fail to compile against the rest of the project.

The first break is name resolution. The file writes `Contact.QSO` and `Contact.Log` throughout, but it only imports `NORDABEX.BE`. A using directive brings types into scope, not nested namespaces, so `Contact` never resolves to `NORDABEX.BE.Contact`. Rewriting every occurrence would be noisy. An alias `Contact = NORDABEX.BE.Contact` fixes every use with one line and leaves the body text untouched.

The second break is duplication. `ImportAdifAsync` and `ImportAdifFileAsync` are also defined in `AdifManagement.4.cs`, and that version is the one the callers rely on: it takes the ADIF text they pass. Two definitions of the same member in one partial class is an error. `ImportLogEntryAsync` is written against an older QSO model with `Operation`, `MustBeUpdated` and `ContestBroker`, and the current `InsertEntityFromAdif` in `AdifManagement.5.cs` already does that job. I could port `ImportLogEntryAsync` to the current model, but that would leave a second copy of the same parsing logic. Instead I'll fence both stale blocks behind `#if ADIF_IMPORT_BY_FILE_LINES`, a symbol nothing defines. They drop out of the build but stay readable, and a comment on each fence says what replaces it.

With `ImportLogEntryAsync` gone, `ImportQsoAsync` has to call `InsertEntityFromAdif(internalLogString, check, false, award)`. The end-time reset then targets `qso.QsoEndDate`, which is where the current model keeps it, still set to `default(DateTime)`. One edge case needs a look: the old path passed `isRunningOnStartUp` into the QSO constructor, but the new call passes a literal `false` in its third position. I need to confirm what that parameter of `InsertEntityFromAdif` means and whether start-up imports behaved differently under the old code. The stopwatch, the try/catch and the `null` returned on failure stay as they are.

In both export routines, `TagValueToString` no longer exists. `AdifString` probably takes the same arguments: tag, value, a null type and an empty suffix. The `ADIF_VER`, `PROGRAMID` and `PROGRAMVERSION` header lines should then come out the same, followed by `<EOH>`. I still need to check that `AdifString` emits the same length-prefixed form the old helper did. This work runs alongside similar build repairs elsewhere in BL, such as the search engines now using `SearchCallAsync` and `WriteToAdif(qso, true)`, so I should recheck any callers of `ImportQsoAsync` in those files after this lands.

Tests should pin down three things. Feeding one ADIF record to `ImportQsoAsync` should return a QSO whose `QsoEndDate` is `default(DateTime)`, and a malformed record should return `null` rather than throw. An export should produce a header with the three tags in that order before `<EOH>`. A whole-file import should go through the `AdifManagement.4.cs` path unchanged. A build check should also confirm that `ADIF_IMPORT_BY_FILE_LINES` is not defined in any configuration, since defining it would bring the duplicate members back.